When a ticket line carries several taxes, the transfer batches for cortes1ivasimpuestos keep only one of them. The rows share sucursal, terminal, ticket and idtemp, and only the last row with that key survives the batch. All of those rows must reach the destination, and replaying a batch must still leave exactly one copy of each. A second problem: on machines whose regional settings use a comma as the decimal separator, the exchange rate, amounts and tax values are written into the SQL with a comma, which breaks or corrupts the statements. Decimal output must not depend on the machine's culture.

Right now InsertCRtras and InsertDAtras walk the traslados table and emit two statements per row: a delete by key, from DeleteCRtrasSingle or DeleteDAtrasSingle, then the insert from the matching base builder. The key is sucursal, terminal, ticket and idtemp. The existing comment already admits the flaw. If two rows share that key, the second delete wipes the first insert, so only the last one remains. That is exactly what happens when one line carries several taxes, so every tax but one is lost on each transfer.

The delete is there for idempotency: replaying a batch must not duplicate rows. That is worth keeping. I just need one delete per key instead of one per row. I'll keep a HashSet of composite keys built by joining the four ids with "|", and emit the delete only when Add returns true, meaning it is the first time that key appears in this batch. Later rows with the same key get an empty delete, so their inserts pile up behind the single delete. Running the batch again still works. The first row's delete clears every row with that key, and all the inserts follow. The separator keeps adjacent numbers from running together into the same string. Another option is to group the table by key first and emit one delete per group, but that reorders the output and adds more code for the same result. The set keeps the existing row order and the delete-then-insert shape. It has to be a local variable in each method, since the scope is one batch. A set kept across calls would wrongly skip deletes in the next batch. InsertDAtras has the same pattern, so it gets the same change.

The second issue is culture. The builder that writes tipocambio and importem1 calls AppendFormat without a format provider, so a decimal becomes "17,25" under a comma-decimal culture. Inside a VALUES list that either adds a column or fails to parse. I'll pass CultureInfo.InvariantCulture to those two calls. The date is already written with an explicit pattern. The ids and the enviado flag are integers, so they don't need it. The string.Format in the cortes1ivasimpuestos insert builder also formats numeric tax fields, so it gets InvariantCulture as its first argument too. The other base builders, including the DA one, probably have the same exposure and still need checking.

One edge case I want to confirm is how the key columns compare in the database. The in-memory key uses Convert.ToInt32 results, which is likely consistent with how the delete matches. Also, an empty delete string just concatenates to nothing, so the output for single-row keys stays the same.

Tests should cover a table with two or more rows sharing a key. The output should hold exactly one delete for that key, placed before the first insert, followed by all the inserts. Distinct keys should still each get their own delete. Running the generated batch twice against a database should leave every tax row once. Finally, generating under a culture such as es-MX or de-DE should produce decimals with a dot.